In `SigleSoliderItem.changeImage`, the local that builds the numeric texture id is called `op`, which says nothing about what it holds. It should get a name that reads as the image id, so the texture-path logic is easier to follow. Behaviour must not change.

Today `changeImage` takes the characters of `ImageName` at positions 0, 4 and 2. It adds the first digit times 10000 and the fifth digit into `op`. Then it builds `textureName` as `op + "_BODY"`, adding a `"_0"` plus (third + 1) suffix when the third digit is positive. Nothing in the name `op` tells a reader that it is the numeric base of the body texture name. Renaming it to `imageId` makes the purpose clear. It also fits the other vague locals in the soldier classes that are being renamed alongside this, such as `sns`, `list1`, `clickItem` and `removeMbugId`.

This is a pure local rename, so I leave the arithmetic, the character indices and the path string exactly as they are. No other code can refer to the local. A test would only need to confirm that the texture path built for a given `ImageName` is the same as before.